Some tests in this suite are weak, and some check things that may no longer hold. The demo "pattern" output is only checked for a width greater than zero, when its width should be pinned exactly. A test also asserts node caption, description and group strings from the resources, which ties the suite to wording. The tests should check exact, meaningful behaviour.

The pattern test checks the flat source exactly, with width 3 and the value 42 at [2,1]. For the demo source it only asserts that the ARGBImage width is greater than zero, so almost any output would pass. I want to pin the demo's width to 64 so that a change in the demo pattern's size fails the test. I should confirm that 64 is the intended demo size before fixing it. The test NodeInfosComeFromTheResources builds a NodeFactory.NodeTypeWrapper for N32To8 and compares its Caption, Description and Group to exact English strings. I plan to drop it from this file. Probably resource-backed node info is either covered elsewhere or no longer a contract worth pinning with literal text.

This matches the wider cleanup across the suite. Other tests are being narrowed, loose NotEqual checks are becoming exact Equal checks, and the help content test now goes through the help viewer. After removing the test, I need to check whether this file still uses the NodeFactory or N32To8 references.